The shared condition types ScopedCreationData and CreationResponse now live in the Melmedex.Api.Discovery.V0 namespace rather than under Conditions. The condition request and response messages, DisplacementCombinedCreationRequest among them, still point at the old Conditions location. They need to refer to the types where they actually live, so the generated C# builds and every condition kind uses the same shared creation data.

Today DisplacementCombinedCreationRequest types its creation_data field, field number 1, as Melmedex.Api.Discovery.V0.Conditions.ScopedCreationData. The backing field, the public CreationData property, the lazy construction in MergeFrom and the construction in the parse path for field 1 all use that type. The shared definition belongs one level up, in Melmedex.Api.Discovery.V0, so these references point at the wrong place. Every occurrence in this class has to be retargeted together. If one is left behind, the property type and the objects created in MergeFrom or during parsing would disagree.

I'm only changing the type's namespace. The field number, the merge-into-existing behaviour and the no-defensive-copy setter stay as they are, so the wire format doesn't change. I'm doing this as a regeneration from the updated proto package rather than adding a using alias or a duplicate type in Conditions. A duplicate would leave two incompatible ScopedCreationData classes. DisplacementRotationCreationRequest and the other condition messages need the same treatment, including CreationResponse in the response messages. New messages such as VelocityCreationRequest should reference the root-namespace type from the start. The descriptor and reflection files probably need regenerating too, and that still needs a look. A test should round-trip a request with creation_data set, serialise, parse and merge it, and check the nested fields survive with the root-namespace type.